The registry helpers for the lanmanserver and related settings have several problems. DelGX writes NullSessionShares under ControlSet001, while DelMMGD and the rest of the code use CurrentControlSet. NullSessionShares and NullSessionPipes are written as plain strings, although Windows keeps both as multi-string lists. Opened registry keys leak: some write paths never close them, and the others skip the close when a write throws. The existence check also asks for write access only to list subkey names. The wanted outcome: both values are cleared as empty lists under CurrentControlSet, and every opened key is released.

Each write helper here opens a key under HKLM with OpenSubKey(path, true), sets one value and returns "True", or returns the exception's message. In the first two helpers, Flush and Close run only when SetValue succeeds, so a throwing write leaves the handle open. In the other two, the key is never closed at all. The subkey-existence check opens the parent key writable, reads its names, and never releases it either. Handles build up across calls, and the check fails wherever write access is missing even though it only reads.

I'll put every opened key in a using block. That releases the key on both the success path and the exception path, and the separate Close calls go away. Using tolerates a null reference, so a missing key still behaves as before: SetValue on null throws, the surrounding catch turns it into the message string, and callers see the same text. In the existence check, a missing parent still makes GetSubKeyNames throw uncaught, which is unchanged. The other change there is that I open the parent without the write flag, because listing names doesn't need it. I'll keep Flush where it already is, inside the using block, and leave the two helpers that never flushed as they are. Their comment then only needs to say the key isn't flushed.

DelGX is the odd one out. It targets SYSTEM\ControlSet001\Services\lanmanserver\parameters, while DelMMGD targets the CurrentControlSet path for the sibling value. ControlSet001 is not always the active control set, so the write can land in a set the system isn't using. I'll switch it to CurrentControlSet. Both deletions then touch the same key, and the existence check on regTop/name looks where the write goes.

The bigger issue is the value type. NullSessionShares and NullSessionPipes are list values, and writing an empty string of kind String changes their type rather than emptying the list. The fix is to write an empty string array with mytype "MultiString". The SetPath code in the same area already writes AllowedExactPaths Machine as an empty list, so this follows a pattern the code already uses. I could pass null or delete the value outright, but clearing the list keeps the value present and correctly typed, and it fits the existing helper call unchanged. I still need to check that the helper these methods call accepts an object or string[] for the value and maps "MultiString" to RegistryValueKind.MultiString. If it only takes string, the signature has to widen.

The existence check's comparison stays exact and case-sensitive. I'm not touching that here, but it's worth remembering that an existing key with different casing sends the code down the create branch.

For tests, DelGX and DelMMGD should each return "True". Reading NullSessionShares and NullSessionPipes back from the CurrentControlSet lanmanserver parameters key should give an empty string[], which also pins the value kind because the cast would fail on a string. The test setup no longer needs to create the ControlSet001 lanmanserver key, so that line goes. The existing ForbidPZ assertion, which expects the exception message when the Lsa key is missing, still covers the null-key path inside using.